When the motion sensor view is open, its main view keeps repainting itself without end. That wastes CPU and can make the viewer flicker or stop responding. One invalidation of the main view should give a bounded number of paints and then go idle, while every sub-plot still redraws together.

The MainView_Paint override, probably in MotionSensorViewer, calls Refresh() on the whole viewer so that every sub-plot redraws at once. Refresh repaints the control and all of its children. MainView is one of those children, so painting it raises its own Paint again, and the loop never ends. The fix is to refresh only TableLayoutPanelMain, the table that holds the plots. That keeps the sub-plots in step without touching the view whose paint handler is running. I still need to confirm that MainView is not nested inside TableLayoutPanelMain, because if it is, the loop comes back.

The test opens a MainForm on a freshly written recording and finds the single MotionSensorViewer in the DockPanel. It activates the viewer, counts MainView paints, invalidates once and pumps messages for a short while. It asserts that the paint count lies between 1 and 3. So that a regression still fails cleanly instead of hanging, the counting handler unhooks MainView_Paint once the count passes three. MainView_Paint therefore has to be reachable from the test assembly.